The scenario player is only a thin wrapper today. It plays the object's Animation from the start whenever it is enabled, it stops the animation completely when disabled, and it broadcasts the end event once the animation stops.

A scenario's steps are authored as events on the clip, and nothing answers them: setting variables, analytics points, branching on a variable to another clip, and the drawing stage. Turning a scenario off and on loses its place. Gallery copies of a scenario stay in "sandBox" forever, so the next turn can't play.

Scenarios should run their steps, pause and resume, and clean up after they end.

Right now OnEnable starts a Play coroutine that calls Play on the object's Animation and waits until isPlaying is false. Then it broadcasts ScenarioStages.Stage_End.EventName. OnDisable stops all coroutines and calls Stop on the animation. So every enable restarts from the beginning, and a disable throws the progress away. Nothing on the component receives the clip's animation events, so the steps written into the scenario do nothing. The copy that a gallery item puts under its "sandBox" child is never removed after it finishes. That is probably why the gallery can't play an item's scenario again on a later turn.

I'm dropping the coroutine lifecycle and keeping state on the component instead: the Animation, the name of the current clip, and flags for started, ended and held. The first OnEnable calls Play and, if that succeeds, remembers the default clip's name. After that, enable and disable only change the clip's speed. The speed is 1 when the component isActiveAndEnabled and not held, and 0 otherwise. Pausing through speed keeps the clip's time, which Stop would reset. It is also simpler than recording the time and seeking back to it. Update checks for the end each frame. It fires once, unless the player is held or a clip is still playing. It broadcasts Stage_End and destroys the object if its parent is named "sandBox".

The steps become public methods that the clip's events call by name, each but Draw taking one string argument. SetVar takes "[name]=value" and writes it into global_vars. Point broadcasts "scenariopoint" with its name, which AnalyticTimeHolder listens for. PlayIf takes "[name]=value:clip". It splits at the first '=' and the last ':', and if the variable holds that value it switches _clip to the named clip, plays it and re-applies the pace. Draw starts a coroutine that holds the scenario while ScenarioStages.Stage_Draw.Run() is yielded, then releases the hold. Because _held keeps Update from treating the paused clip as finished, the end event waits for drawing to complete.

There are some edge cases. An object with no Animation, or one whose Play fails, leaves _clip null. Update then ends it on the first frame, as the old code did. A disabled component gets no Update, so a paused scenario is never counted as ended. I need to apply the pace after every change to the clip or the hold, so a branch taken while disabled stays paused. The string parsing assumes well-formed arguments. A step missing '=' or ':' will fail, and that is acceptable for authored content.

Callers and tests have to change with this. Tests that wrote global_vars directly or broadcast "scenariopoint" by hand should drive real scenario clips instead. The dancing-or-drawing toggle test that relied on re-enabling to restart probably goes away. The gallery setup needs a real clip on pet_ACT. The colouring-page sample should start drawing through a scenario step rather than setting DrawingEnabled itself.

Tests should pin down these points. SetVar steps set the variables, and Point steps produce the analytics events. The end event does not fire while Draw holds the scenario, and fires once after the clip runs out. A gallery copy is removed after its 1 s scenario ends, and a second turn then plays it again, which gives two end events.